On Mono, several parts of the settings window do not stay in step with the user's actions. Ticking or unticking "Sync flagged mail items as tasks" leaves the mail options in whatever enabled state they had before. After a list is picked with a Select button, its text box still shows the old name. When the kept-alive window is opened again, the folder combo box shows the wrong text. The window should reflect each change immediately on Mono, as it already does elsewhere.

The settings controls are bound through configBindingSource. The Select handlers write the chosen list straight into Context.Config, into TodoListGoogleNameGui or DefaultListName, and rely on the binding to refresh TodoFolderNameTextBox and DefaultListNameTextBox. Mono's BindingSource probably does not pass those config changes on to the bound controls, so the text boxes keep the old value. The simplest fix is to call ReadValue on each box's first binding right after the config is set. That avoids resetting the whole binding source, which would also disturb edits in other fields. The mail group has the same problem. Its enabled state apparently follows the checkbox only through binding, so I wire a CheckedChanged handler that sets MailSyncGroupBox.Enabled and FolderTodoSelectButton.Enabled from FlaggedMailItemsCheckBox.Checked. A short comment will explain why the handler is needed at all.

When the form is shown again after being closed to hidden, the code resumes the binding and reassigns FolderToSyncComboBox.DataSource. On Mono that apparently loses the display member, so the items render with their default text. Setting DisplayMember to "DisplayName" again there fixes it. That property name still needs checking against the outlook folder type. A test should open the settings, close them to hidden, and reopen them twice. It should assert that the form becomes visible and that Context.IsMainFormShowing flips each time. Ideally it should also check that the combo text, the refreshed text boxes and the group's enabled state follow the checkbox.